The season move-in loop in SeasonMatchGame copies its counter into a `localCount` variable that does nothing. The same kind of redundant local turns up in several other game scripts. Remove this clutter so the loop reads plainly and the tweens to `positions` behave exactly as they do now.

In the loop over `_seasons`, `localCount` is assigned from `count` at the top of each iteration. It is read only once, to index `positions` in the DOMove call, and that call runs synchronously in the same iteration, before `count++`. No closure or callback captures it, so there is no deferred-capture reason to keep a per-iteration copy. Passing `count` directly gives the same index on every pass. The sprite-fade reset and the non-yielded WaitForCompletion, which lets all moves run together, stay untouched.

I could switch to a `for` loop, but `_seasons` is enumerated with foreach and the counter pattern is already there, so the smallest edit is to drop the copy. The same tidy-up fits AnimalHouseColor's duplicate `i`/`index` counters and the unused `ParticleSystemCleaner` locals around Instantiate. A check only needs to confirm that each season still tweens to its matching `positions` entry.